The main menu sends its analytics events with event names typed out as string literals in every click handler. The same "Main menu button click" text appears in about ten places, next to "Current bike" and "Main menu empty click". One typo in any copy would quietly split an event into a second name in the analytics reports, and renaming an event means hunting down every copy. The event names should each be defined in one place and referenced from there. The strings that reach the analytics backend must stay exactly the same, so existing reports keep working.

Today every handler in MainMenuController calls AnalyticManager.SendEvent with a hard-coded first argument. OnClickSettings, OnClickBack, the track button handler, OnClickTrack, OnClickFacebook, OnClickVK, OnClickINFO and OnClickBuy all pass "Main menu button click" and a label such as "Settings", "Back" or the upper-cased track name. OnClickTrack also sends "Current bike" with the current moto name. The Fire1 check sends "Main menu empty click" with the world position of the pointer. Nothing ties these copies together, so the compiler cannot catch a misspelling, and grouping on the analytics side depends on every literal being exactly the same.

I want one named constant for each of the three event names, and every call site should use it. The value of each constant has to match the current literal character for character. If it drifts at all, even in capitalisation or a trailing space, the reports split into two series. This matters most for the empty-click event: I plan to name its constant MAIN_MENU_CLICK, which is shorter than its text, so its value must still be "Main menu empty click" and not something derived from the constant's name. I still need to check where these constants should live, either on the controller itself or in a shared place next to AnalyticManager, and whether other scripts already send the same event names and should use them too.

The rest of the project is moving the same way. The camera now finds the bike through a Tags constant instead of "Bike". The level checker uses a named version constant on UpdateController instead of "v1.3". TrickController uses named trick identifiers instead of "wheelie", "frontflip" and similar strings. I am following that pattern here rather than building a full event enum or a wrapper method for each event. A wrapper would also hide the label argument, and the call sites are already simple. Named constants remove the duplication and keep each call readable.

I am leaving the second argument alone on purpose. The labels "Settings", "Back", "Track", "Facebook", "VK", "Info" and "Buy" each appear only once, and they are data, not keys shared across the file. The track label still comes from trackButton.track.ToString().ToUpper() and is still sent before the lock check, as the existing comment says. The sound path "Sound/UI/Button_push" and the external URLs stay as literals in this pass. The order of calls in each handler does not change. For example, OnClickTrack still sends the button event, plays the sound, sends the current-bike event and then shows the level list.

A test should confirm that the wire format has not changed. The simplest check compares each constant against its exact expected string: "Main menu button click", "Current bike" and "Main menu empty click". It would be better to stub AnalyticManager.SendEvent, call a few handlers such as OnClickSettings and OnClickTrack, and check that each sends the same (name, label) pairs in the same order as before. That includes the second event from OnClickTrack carrying the current moto name.